String literals assigned to CyrerioString are wrapped in explicit casts. In the language picker's nine fixed labels these casts only add clutter, since the conversion from a plain string happens implicitly. The wanted result is the same array with the same contents, written as bare literals, so the picker text stays easy to read and edit.

The language picker builds languageTexts as a CyrerioString array from nine fixed labels, starting with "Select Language", then the seven language names, then "OK". Each label carries an explicit (CyrerioString) cast. The same cleanup is being made elsewhere: calls such as debug_text, gfx_stringWidth, dro_drawString and return statements now take plain string expressions. That only compiles if CyrerioString has an implicit conversion from string, so the casts here are redundant. I am dropping them inside the array initializer. The element type stays CyrerioString, and the array still holds nine entries in the same order. The comment after it, about p_allTexts being swapped for these nine strings, stays correct.

One point needs care. The accented labels (Español, Français, Português) must keep their exact characters and the file's encoding. Where the cast sits on an operand of a concatenation, for example "0" + rs in leadingZero, it is a different case and I leave it alone. A test should confirm that the picker draws the same nine labels in the same order as before.